The speech recording tool breaks in several everyday situations. If it is started with a slot number outside 0 to 127, it throws an exception at startup. If no removable drive is present, the user gets an error message, but the record, copy and play buttons stay active and throw when pressed. When the recording device fails to open, a later attempt to start recording fails as well. A file opened for format checking is never closed. Pressing Play during an active recording changes the folder that recording is saved to. All of this should be handled cleanly so the tool does not crash or misbehave.

Form1 takes args[0] as the slot index through Convert.ToInt16. That catches text that is not a number and values outside Int16, but any other number is accepted. iFoundTextParm is then set to 1, and combTextIndex.SelectedIndex is assigned later. The combo holds 128 entries, and the existing comment already warns that a value outside 0 to 127 throws ArgumentOutOfRangeException. My fix is to range-check inside the constructor, next to the parse. A value in range sets iFoundTextParm. Any other value falls back to 0 and leaves the slot selector unlocked, which matches how the parse failure is handled. Clamping to 127 is another option, but it would quietly lock the user onto a slot they never asked for. The doc comments on iFoundTextParm and on the constructor should state the new bound.

The no-removable-drive branch shows Msg1, but the comment in the else branch notes that handlers calling combDrive.SelectedItem.ToString() throw when nothing is selected. Instead of adding null checks inside each handler, I disable btnStartRec, btnCopy and btnPlay in that branch, because those are the handlers that read SelectedItem. Disabling them also tells the user the actions are unavailable. The comment moves to the branch where the buttons are disabled. I still need to check whether anything re-enables these buttons later, for example after a recording stops. That code would probably need to respect the missing drive.

In the recording start path, when mciSendString returns an error, the code shows Msg4 with the MCI error string and returns. The "recsound" alias may still be held at that point, so the next Start cannot open it again. Sending "close recsound" before returning releases it. If the alias never opened, the close simply fails and nothing else happens, so the extra call does no harm.

In the format check, the FileStream f is read for 128 bytes and never closed, which probably keeps the file locked for later copy or play operations. I close it right after the Read, before the byte checks. A using block would be tidier, but the check code returns in several places, and closing immediately after the read is the smallest change that covers all of them. In btnPlay_Click, the assignment to the field strPath overwrites the path the recording logic keeps. A local string with the same name keeps Play independent, and a short comment should explain the deliberate shadowing. Separately, the dialog's DefaultExt should be "wav" without the "*." prefix.

Tests should cover these cases. Arguments of "200", "-1" and "127" should give slots 0 (unlocked), 0 (unlocked) and 127 (locked). With no removable drive, the three buttons should be disabled. After a forced MCI open failure, a second Start should be able to open the device. After the WAVE check, the file should be openable for writing. Pressing Play mid-recording should leave the recording's target path unchanged.